The factors that convert segment distance, acceleration and jerk into the units shown in the columns are assembled separately in several places. These are the LastSegment charts, the KomplexeLastFall export tables and the KomplexeLastTabellenManager grid. Each place builds its own BewegungstypManager and calls GetSegmentFaktor three times. This duplication invites drift between places that must agree. I'd like one shared way to get all three factors for a motion type, and every consumer should use it. The scaled values must stay exactly the same.

Today LastSegment has a private SegmentFaktor that takes a lambda selecting the Maß from a fresh BewegungstypManager and forwards to LastGridColumnsHelper.GetSegmentFaktor. WegFaktor and BeschlFaktor wrap it. The two chart-setup blocks call it inline for jerk: yScaleFacs(4) *= SegmentFaktor(Function(m) m.GetMaßIDRuck()). KomplexeLastFall has its own private SegmentFaktoren returning an (s, a, r) tuple. KomplexeLastTabellenManager computes kS, kA and kR by hand. The result is three copies of the same triple.

I'll put one shared function, GetSegmentFaktoren, in LastGridColumnsHelper next to GetSegmentFaktor. It builds the manager once and returns the named tuple. Placing it in the helper rather than keeping the KomplexeLastFall version private lets the form, the export and the table manager all reach it. In LastSegment the lambda-based function becomes a SegmentFaktoren property. WegFaktor and BeschlFaktor read .s and .a from it. Both chart blocks multiply yScaleFacs(4) by SegmentFaktoren.r, so I don't keep a separate Ruck wrapper.

The property recomputes the tuple on every access. Each line now builds the manager three times and discards two of the results. That is cheap, and it keeps the value tied to CurrentAppDefaults.Bewegungstyp at call time, so the behaviour matches the old code. The comments that still cite GetSegmentFaktor stay accurate, because the new function delegates to it. A test should check that GetSegmentFaktoren(typ) equals the three individual GetSegmentFaktor results for each motion type. It should also check that the chart scale factors, the export columns S/a/r and the grid columns S/a/r come out the same as before for both rotary and linear types.